The save-file dialog service handler binds the incoming request to a pattern variable named `ofdsr`. That name reads as "open file dialog service request", but the variable holds a save request, and it sits beside a dialog variable named `sfd`. Anyone reading or copying the code is told the wrong request kind. Sibling code in the interactivity and data-conversion areas has the same problem of names that don't say what they hold. The local name should match the save request it holds. Nothing visible to callers should change: the same properties are applied, the same dialog is shown and the same response comes back.

Right now the handler starts with `fileName`, `fileNames`-style locals set to null, including `safeFileNames`. It checks whether the request is a `SaveFileDialogServiceRequest`; any other request type falls through and gets null rather than an exception. When the type matches, it builds a `SaveFileDialog`. It then copies each request property that has a value or isn't null: AddExtension, CheckFileExists, CheckPathExists, CreatePrompt, CustomPlaces, DefaultExt, DereferenceLinks, FileName, Filter, FilterIndex, InitialDirectory, OverwritePrompt, RestoreDirectory, Tag, Title and ValidateNames. It shows the dialog with the request's Owner and reads the file name back whatever the result was. All of that logic is correct. The problem is only that the pattern variable is called `ofdsr`.

That name most likely leaked over from the open-file handler, where "ofd" fits. Here it is actively misleading. In a line like `sfd.CreatePrompt = ofdsr.CreatePrompt.Value` a reader has to stop and confirm that an open request doesn't carry a CreatePrompt. Someone later adding a property could also wonder which type they are working with. I'm renaming it to `sfdsr` so it lines up with the existing `sfd` dialog variable and the type name.

I considered a longer name such as `saveRequest`. I chose not to because the neighbouring handlers use the abbreviated style consistently. The folder picker handler already calls its request `sfdsr`, and I'm renaming its dialog from `ofd` to `sfd` in the same pass. Keeping the same short scheme across handlers makes them easy to compare side by side. The converters in the data namespace get the same kind of fix: `result` becomes `offset` and `log` becomes `logBase`, where the old names described the wrong thing. None of these renames touch behaviour.

There are edge cases to watch even in a rename. Every reference inside the `if` block has to move together, including the `Owner` argument to `ShowDialog`. A missed reference would fail to compile, since `ofdsr` would no longer exist in scope. I also have to make sure `sfdsr` doesn't collide with another local in this method. I'll check the whole method body, but I don't expect one, because the only other dialog-related local is `sfd`. The `is` pattern still gives `sfdsr` the enclosing block as its scope, definitely assigned only in the true branch, exactly as before. The null-for-other-types path is untouched. The comments about reading values after cancel stay as they are, since they still describe what happens.

Nothing outside the method depends on a local name, so callers and the response type need no change. I still want to search the project for other handlers that carry the same copied `ofd`/`ofdsr` names for save or folder requests, so the naming ends up consistent. In the folder handler, the dialog-to-response assignments of FolderName, FolderNames, SafeFolderName and SafeFolderNames all need to follow the renamed dialog variable.

Because this is a pure rename, tests should confirm that behaviour is unchanged rather than check the new names. A useful test passes a request of some other type and asserts null comes back. Exercising the real dialog needs a UI, so I'd probably only cover the property-copy path if there is already a seam for it. For the converters, existing round-trip expectations still hold. Convert with the default offset of 1 is undone by ConvertBack, for example 5 back to 4. The log converter maps 1000 to 3 and 3 back to 1000 in base 10.